There is no automated coverage for the customer-note warning on sales invoices. When a customer whose document carries a note flagged for warning is entered on a sales invoice, and the warning setting is on, the notes window should open and show that note. Choosing "Bu not için uyarılmayacak" and saving there should clear the warning flag so the user is not warned again. Today nothing checks that the note is shown or that the flag is really cleared. A regression would either go on nagging users or hide warnings they asked for.

The existing CARI tests open forms through `Arayuz.Calistir`, sign in with `Oturum.Ac`, and create a fresh customer with `Belge_Yardim.Cari_Ac`. None of them touch the note path. In that path, leaving the customer field (`TextBox19`) on `FATURA_SAT` probably looks up notes for that customer's documents and, when `KUL.PRM_Uyari` is on, opens `CARI_NOTLARI`. I want a test that drives this end to end: the note is displayed, and choosing not to be warned persists `a_uyar = 0`.

For data, I look up the new customer's `a_id`. I insert a `stkhmas` row of type 12 with a negative id derived from the customer (-5000 minus the id), so it cannot collide with real documents. I then insert a `nots` row for it with text `Dikkat` and `a_uyar = 1`. Seeding through SQL is cheaper than building a whole invoice through the UI, and the note path is the thing under test. I save `KUL.PRM_Uyari`, set it to `XL_Evet`, and restore it afterwards so other tests are not affected. That restore should ideally happen even if something throws. Here it sits before the asserts, which at least covers assertion failures.

The notes window is modal, so I register an `Acilinca` handler. It selects the grid cell at (0, 7) to load the note into `TextBox1`, captures the text, checks `RadioButton2`, and presses `Button3` to save and `Button1` to close. Column 7 and which button does what still need confirming against the form. `TextBox19_LostFocus` must be callable from the test, so it may need to be made public. The test pins two things: the captured text equals "Dikkat", and the stored `a_uyar` becomes 0.